When a recipe run fails and no job reports an error, the failure toast and log show the last line of the CLI's error output. That line is usually a hint or next step, not the actual error. Users should see the CLI's real error message instead.

After a failed run, the code picks the reason shown in the toast and in Utils.LogError. It takes the first non-empty ExceptionMessage from the job results. Failing that, it takes the last non-empty trimmed line of the error stream, then the last line of output, then a message with the exit code. The CLI's error output probably puts the error message on its first line, followed by a hint and a next step. So the last line of the error stream is the least useful part to show.

I'll add a FirstLine helper that mirrors LastLine and use it for the error stream only. The output fallback stays on LastLine, because there the most recent thing the CLI said is still the best guess. Like LastLine, the helper skips blank or whitespace-only lines and returns null when none are left, so the later fallbacks still apply. A test should give an error stream with leading blank lines followed by an error, a hint and a next step, and check that the error line is reported.